Re-importing SDNF files into a Revit project has two failures and one gap in its checks. If a file is imported a second time with nothing selected, its grids fail because Revit will not allow two grids with the same name. We want exactly one grid per label. If the user cancels the warning shown before a re-import over a selection, the stored import record on the project should stay as it was, as should the document itself. The expected elevation of an imported beam, which is its offset plus half the section's height, also needs to be checked.

The grid import creates a line and calls Document.Create.NewGrid. Only after that does it set g.Name from the member's label. The existing comment says it plainly: Revit requires grid names to be unique, so a duplicate label fails after the grid has already been created. On a second import with no selection, nothing from the first import is replaced, so labels such as "A" and "1" are already taken. The failure then comes too late, after a grid exists. I will query the document for grids before creating anything, using a FilteredElementCollector on Grid and comparing Name to m.Label. If one matches, the method returns null and creates nothing. This is cheaper and cleaner than creating the grid and catching the naming failure, which would leave an unnamed or half-built element to delete. I still need to check that every caller of this import tolerates a null result, since frame members presumably never return null today.

The run path has a separate problem. After ExtensionRef.OnRun(), the extension calls SaveToHost with fresh product data whenever SteelExtensionProduct and its Host exist. It does this even when the run was closed. That includes the user cancelling the warning about replacing selected elements. So a cancelled re-import leaves the document alone but overwrites the stored record of SteelFrameMembers and their element ids. Those ids then no longer match what is in the model. Checking !IsClosed before stamping is the smallest fix and keeps the same swap-and-restore through SaveToHost. The comment should say that only runs that were not closed stamp the host.

For the tests, the existing helper ConfirmNextMessageBox always answers OK. It will take an optional DialogResult so a test can press Cancel. The default stays OK, so existing callers keep their behaviour. Import currently asserts that the form ran. It will take a run flag and assert that ran equals it, which lets a test expect the dialog not to run after a cancel. With the default of true, all current tests behave as before.

The cancellation test imports shelter.sdnf and records every element id and the stored member ids. It then selects the last element, answers Cancel, and tries members-v2.sdnf. After that, both the document's element ids and the stored ids must be exactly what they were. This guards against a cancel that deletes elements as well as one that rewrites the record.

The grid test imports shelter.sdnf twice with no selection. It then asserts that the document's grids are exactly "A" and "1", in that order. That pins down both the absence of duplicates and the absence of an exception on the second pass.

I also want the elevation of beam B1 under test. It starts 0.1 m above its line, and half an IPE 200 is another 0.1 m, so STRUCTURAL_ELEVATION_AT_END should equal 0.2 / Feet to nine places. That sits next to the existing assertions on end points and releases in the import test. Whether the elevation logic needs changing elsewhere still needs a look.